Three problems on the main window need fixing. When the radio channel changes, the "original" channel the program records is already the new target, so the old channel is lost and recovery cannot go back to it. When a background device job finishes, the main window is disposed along with it, and the busy flag and progress dialog are never cleared by the job. Dragging a row in the sensor settings grid starts a drag, but dropping it does nothing. The channel change must remember the real old channel, the window must survive and finish its jobs cleanly, and rows must reorder by dragging.

In the radio channel change, the current XBEEPreambleID is first copied into comboBoxPreviousRadioChannel. Then XBEEPreambleID and LoraRadioChannel are overwritten with comboBoxRadioChannel.SelectedIndex, and only after that is originalchannel read from XBEEPreambleID. So originalchannel always equals targetchannel. The comment above the assignment even says so, as if that were intended, but the name and the recovery logic both need the old value. The fix is just order: I read originalchannel before the settings are overwritten. The combo box copy already comes first, so those two now agree. I'll also rewrite the comment so it describes the new order.

The two worker threads, T2 in the configuration path and T2 in the later path that updates the dialog text, both open with using (FormMain theForm2 = this). The "create another form" comment is wrong, because no new form is made. theForm2 is the main window itself, and the using block disposes it when the delegate ends, from a non-UI thread too. That kills the application window after every job. The worker sets isProcessRunning to true at the start, but nothing at the end of the delegate sets it back to false.

I'll keep theForm2 as a plain local alias so the body doesn't need touching. The braces that belonged to the using block can stay as a bare block. After the block I set isProcessRunning to false and call CloseWhenDone on theProgressDialog, so the dialog the caller waits on actually closes. I put both calls after the whole block, not inside its branches, so every path through the body reaches them.

I still need to check that CloseWhenDone is safe to call from a worker thread. It should marshal the close onto the UI thread or signal the dialog. I also need to check that the code after T2.Start, which reads results once the dialog closes, doesn't depend on the disposal that used to happen. If the body can throw, the flag and dialog would still be left open. That needs a look, but a try/finally would widen this change beyond the disposal bug.

For the grid, the MouseDown handler stores rowIndexFromMouseDown and calls DoDragDrop with rw. DragOver sets the Move effect when one row is selected. But there is no DragDrop handler, so a drop does nothing. I'll add dataGridViewSensorSettings_DragDrop. It converts e.X and e.Y to client coordinates and hit-tests for the target row. It acts only when the effect is Move, the target index is 0 or more, and the target differs from the source. A drop on empty space gives RowIndex -1 and is ignored, and so is a drop back on the same row. It removes the source row and inserts rw at the target index, then renumbers the first cell of every row from 1 the way the insert and remove commands do. Finally it selects the moved row, calls EnableApplyRefresh and sets sensorChanged, so the edit counts as unsaved. The event probably still needs wiring in the designer, and I should confirm that rw is the row captured at mouse-down.

Tests should cover three things. originalchannel must hold the previous channel while targetchannel holds the new one. The form must not be disposed after a worker finishes, isProcessRunning must be false, and the progress dialog must be closed. A drag from one index to another must move the row, renumber column 0 from 1, and set sensorChanged. A drop on the same row or outside the rows must leave the grid unchanged.